The form's unhandled-exception handler is called `MyHandler`, which says nothing about its purpose and doesn't match `OnThreadException`. The kernel32 flag passed to `CreateFile` is named `MS_RLSD_ON`, a modem-status name, even though it is used as a file attribute. Both names should describe what they are, and everything that refers to them, including the tests, must keep working.

`SetExceptionHandlers` wires `Application.ThreadException` to `OnThreadException` and `AppDomain.CurrentDomain.UnhandledException` to `MyHandler`. I want to rename `MyHandler` to `OnUnhandledException` so the pair reads consistently. Its log strings also embed the method name ("MyHandler caught", "close serialPortCONTROLLER MyHandler port", "MyHandler exception"), so I'll update those to match and keep the log greppable by the real method name. Separately, `MS_RLSD_ON` (0x0080) is passed as the flags-and-attributes argument to `CreateFile` in the port-type diagnostic. The value is right for that slot, but the name is misleading, so it becomes `FILE_ATTRIBUTE_NORMAL` with the same value.

The risky part is the test teardown. It unsubscribes the handlers with `Delegate.CreateDelegate(..., form, "MyHandler")`. A method name in a string isn't checked at compile time, so a rename would build fine and only throw when the test runs. That string has to become "OnUnhandledException". I should also search the project for any other literal references to the old name.